Document line types are plain integers today. Every place that sets or checks a line's type has to cast a DocumentoLinhaTipos value to int, and nothing stops code from storing a number that matches no line type. I want DocumentoLinha.Tipo to be read and written as DocumentoLinhaTipos directly, while the value is still saved as an int in the database. The enum should also cover the other line kinds the business uses and the alternative names some code uses for existing kinds. The tests should set line types the same typed way.

Right now DocumentoLinha inherits an int Tipo from its base class. Every caller writes something like (int)DocumentoLinhaTipos.Carregamento. That includes AddLinha, the line collection's add, the Senhas carregamento code and the integration loop, which skips Texto lines, credits Carregamento and debits every other line that has a plan. The casts are noise, and the compiler cannot catch an int that is not a real line type. The storage layer works with the int, so I don't want to change the column or the base class. I'll hide the base property with a new DocumentoLinhaTipos Tipo whose getter casts base.Tipo and whose setter writes (int)value back.

The hiding has a catch. Any code that reaches a line through the base type still sees the int. That is fine for persistence, but call sites have to be typed as DocumentoLinha to get the enum. Comparisons in Integrar then become enum-to-enum, and any leftover (int) comparison would no longer compile, which is a useful check. I'm also adding ValorZero, ProdutoEmFalta and Desconto after Carregamento, so existing stored numbers keep their meaning. Produto and Comentario become aliases equal to Normal and Texto.

In this test file the three carregamento tests only need the cast dropped. After that they should still show that a carregamento line credits its plan, that a carregamento with no plan falls back to the document user's account, with Saldo reaching 15m, and that a nonexistent refPlano fails integration.